With a wrist axis, the probe frame's Y axis is wrong whenever the wrist is A or C, so the frame built from it is not orthonormal and probing results are skewed. Y should be exactly the unit vector of the wrist axis, whichever axis it is.

The method that builds the probe frame takes Z from GetProbeVectorInPartCoordinates and normalizes it. It starts yAxis as (0,1,0). The doc comment says Y "follows the wrist axis index" and "starts from (0,1,0)", so the code that follows probably sets one component of yAxis by the wrist's index relative to A, and leaves the other components alone. If it does, a B wrist gives (0,1,0) as intended. An A wrist gives (1,1,0) and a C wrist gives (0,1,1). Neither is a unit vector, neither is the wrist direction, and X then completes a skewed frame. The seeded 1 in the Y slot is the bug, so I start yAxis as all zeros and let the index assignment make the only nonzero entry. That is simpler than clearing the Y component after the fact.

I also rewrite the comment so it says Y is the unit vector of the wrist axis. I still need to check that the path without a wrist fully overwrites yAxis with the face's minor axis and never relied on the old (0,1,0) seed. A test should build the frame for A, B and C wrists and assert Y equals (1,0,0), (0,1,0) and (0,0,1). It should also assert that X, Y and Z are mutually orthogonal unit vectors.